Several internal names in the SfDataGrid code have casing or spelling slips that make them hard to find and easy to mistype. Examples are CheckColumnNameinItemProperties with a lowercase "in", OnAllowGroupExpandCollapsedChanged, OnMaxSwipeOffSetChanged and OnReuseRowsOnItemssourceChangeChanged, plus local variables such as starIndex, sortdesc and childRowcount. None of these are public API. They should match the names of the properties they serve and the usual PascalCase and camelCase conventions, so that searching for, say, MaxSwipeOffset also finds its handler. Behaviour must stay exactly as it is.

Today the grid has a helper that checks whether a column name exists in the item properties of the view. It calls View?.GetItemProperties().Find(columnName, false) and compares the result with null. The helper is named CheckColumnNameinItemProperties, with a lowercase "in". IsComplexType calls it on the first segment of a dotted path. The view setup also calls it to filter SortColumnDescriptions and GroupColumnDescriptions, and the grouping code in another file calls it when it decides whether a group column can be added. Since the method is internal, every caller lives in this assembly.

Three static property-changed handlers have names that do not match their properties. OnAllowGroupExpandCollapsedChanged belongs to AllowGroupExpandCollapse. OnMaxSwipeOffSetChanged has a capital S in "Set", while the property is MaxSwipeOffset. OnReuseRowsOnItemssourceChangeChanged has a lowercase "s" in "ItemsSource". All three simply call RefreshLayout(bindable). Nothing is broken. The mismatch only makes it awkward to jump from a property to its handler, and it invites more inconsistent names later.

I'll rename each identifier in place and leave every body alone: CheckColumnNameInItemProperties, OnAllowGroupExpandCollapseChanged, OnMaxSwipeOffsetChanged and OnReuseRowsOnItemsSourceChangeChanged. I considered leaving an obsolete alias for the old helper name, but it is internal, so an alias would only keep the misspelling alive. The handlers are private static, so only the static property registrations refer to them. The BindableProperty.Create calls for AllowGroupExpandCollapseProperty, ReuseRowsOnItemsSourceChangeProperty and MaxSwipeOffsetProperty have to point at the new names. Their defaults and binding modes stay as they are.

The same pass covers misspelled local variables in the grouping code. starIndex becomes startIndex, sortdesc becomes sortDescription and childRowcount becomes childRowCount. These are purely local, so renaming them only needs every use inside the method to follow. Both call sites of CheckColumnNameinItemProperties in the grouping code also switch to the new name.

The main risk is a leftover reference. Any reference to an old name that I miss will break the build rather than change behaviour silently, so the compiler catches it. I still need to search the rest of the project for the old strings. Tests or internal helpers may call CheckColumnNameinItemProperties, and if so they need updating too. Anything that looks the helper up by a string name, such as reflection, would not be caught by the compiler, so that search matters. The lookup itself keeps its behaviour: a null View still produces false through the null-conditional operator, and Find is still called with false as its second argument.

Existing tests should pin down that behaviour is unchanged. A column that exists on the item type is accepted for sorting and grouping. A dotted name whose first segment exists counts as a complex type. A name that does not exist is filtered out. Toggling AllowGroupExpandCollapse, MaxSwipeOffset and ReuseRowsOnItemsSourceChange still triggers a layout refresh. No new test is needed beyond a clean build and the current suite passing.